In story battle 2-1, felling the pirate (the battle's goal) plays its defeat line, but the battle never ends as a win. The player should see the victory screen and reach the results, with the rewards such as the ice sword, after that line.

The stage script for this battle speaks the rival's line under the Script.Battle.Defeat.0 key and hides the talk system. After that it only sets Finished to true. Setting that flag probably doesn't route into the battle's real win path, so the victory flow never starts. I'll call Battle.Instance.Finish(true) instead, since that is the path that presents the over screen. Then I'll park the coroutine in an endless yield so the script doesn't fall through or finish while the battle is closing down.

The test needs to drive the real flow. It starts the story battle, clicks through the opening talk, and kills the pirate on the first command turn with damage equal to its HP. Then it waits, because the line plays in the next turn's cycle. It should pin down three things: the defeat message appears, an active Over button follows once the talk is dismissed, and clicking Over shows the 氷の剣 reward.